The wrapper that fetches the "continue watching" list has a misleading name, ReportPlaybackToEmby_GetResume, which suggests playback reporting. Its parameters, key and index, actually carry a start index and a page limit. Rename it so callers can see it simply returns a page of resume items.

The static wrapper ReportPlaybackToEmby_GetResume only forwards to GetResumeAsync with the credentials and two nullable ints. It reports nothing, despite the name. Its parameters are called key and index, yet the caller in NetDiskHelper.GetResumeItems passes startIndex and limit into them in that order. Anyone reading the wrapper has to trace the call to learn what the numbers mean. I'll rename it GetResumeListAsync, following the Async suffix GetResumeAsync already uses. I'll rename the parameters to startIndex and limit and fix the XML doc param tags to match.

Argument order and types stay the same, so behaviour doesn't change. The one caller I know of, GetResumeItems, just needs the new name. I should still search the project for other uses of the old name. Nothing new needs testing. A build that compiles, plus a check that paging values still reach GetResumeAsync in the same positions, is enough.